The comments in the PvP test classes (PvpJobTests and PvpRuleTests) name the scenarios they cover by job numbers, such as "Job 65" or "Job 69's reset". Those numbers point at a numbering that nobody reading the tests can see. The comments should instead name the feature each test exercises: the arena, the muster, the expedition, the snatch, pass-and-slay, the exploit shop or the fight replays. A reader should understand what a test covers from the comment alone. Test behaviour must not change.

Today the header comment of PvpJobTests says the class covers "Jobs 65 to 69 from the program's start". Nearly every test comment then opens with a job tag. "Job 65" is the arena: the statue, the top-20 list, challenges, replays and its first-visit tutorial. "Job 67" is the muster, "Job 68" the Loulan expedition, "Job 66" the treasure snatch, "Job 69" pass-and-slay and "Job 44" the exploit shop. PvpRuleTests is introduced as "Job 76's replays". The rest of each comment already describes the behaviour in plain words. The number is the only part that depends on outside context.

The problem is that these numbers mean nothing without a list the reader does not have. They also make the comments read as if the tests were tied to that list. If the list is reordered or dropped, the tags become misleading. The feature names are already in the code and the screens the scripts click through: zhuchengdiaoxiang, pijingzhanji, Ggzj, the Loulan slot, the shachang fight id. Naming the feature is both stable and readable.

I could keep the numbers and add the names next to them. That would keep a reference nobody can follow, so I drop the numbers and keep only the names. Where a comment opened with "Job 65:" followed by a sentence that already says "the statue opens the arena", I only remove the tag and capitalise the sentence. Where the tag was the subject, I put the feature in its place: "Job 65, the challenge" becomes "The arena's challenge", "Job 65's tutorial" becomes "The arena's tutorial", "Job 69's reset" becomes "Pass-and-slay's reset", and "Job 44, the exploit shop" becomes "The exploit shop". The class header keeps "From the program's start" and drops the range. The PvpRuleTests header becomes "Arena fight replays", because the tests there are about replays of arena fights through the network layer.

There are a few spots to be careful with. The snatch comment is long and wraps unevenly, and I only touch its opening words. The muster has two comments and the arena several, so each one should still read correctly on its own. The constant Ggzj and its script stay untouched. So do the Fact attributes, method names, scripts and asserts such as the checks on TopOrder, goldCoin and silverCoin. This is comment text only.

Other test files may carry the same job-number convention. Those probably need the same treatment later, but nothing else needs to change for this file to be consistent. No names in code refer to the numbers, so nothing breaks.

No new test is needed, since behaviour does not change. The existing PvpJobTests and PvpRuleTests should still build and pass unchanged. That confirms the edit touched only comments and did not change a script string or an assert.